The `WithEnterpriseIds` query extension names its parameter `practiceIds`, even though the values are matched against `enterprise_id`. A doc comment exists only to warn about this mismatch. Callers and readers are misled, so the parameter name should reflect what it actually filters on.

Right now `WithEnterpriseIds` takes a `string[] practiceIds`, turns a null array into an empty one so the query returns no rows, and then filters with `practiceIds.Any(id => id == a.enterprise_id)`. The behavior is correct. Only the name is wrong, and the summary comment is there purely to apologize for it. I'm renaming the parameter to `enterpriseIds` throughout the method rather than keeping the comment. A comment explaining a misleading name is weaker than a name that needs no explanation, and once the name is right the comment has nothing left to say. I'll keep the null-to-empty comment because it still describes real behavior.

The filtering logic stays the same, so positional callers compile unchanged. Any caller using the named argument `practiceIds:` would break, so I still need to search the project for that. An existing test should keep passing and pin two things: a null array yields no rows, and matching is done on `enterprise_id`.